The package part type and the part collection expose methods whose names say nothing about what they do: one returns a part's relationships, one returns its name, and one adds a part to the collection, replacing any part that already has the same name. Code that builds packages is hard to read and review because of this. The methods should have names that describe their behaviour, with no change in what the package output contains.

In SectionExporter, every exported text or binary resource registers a relationship on the current section through `currentSection.ric().eew(...)`. Each new part goes into the package through `host.phy().hyh(...)`, and that covers font encoders, image entries and section parts alike. Reading `PackageParts.hyh`, it looks up the part's name in `byName`, removes any existing entry from `items`, and then stores and appends the new part. So the honest name for it is AddOrReplace. `ric` returns the part's `PartRelationships`, and `kdv` returns the part name with its leading slash. I am renaming these three to AddOrReplace, GetRelationships and GetName. A wrapper would leave the unclear names in use, so I am changing the call sites directly. `eew`, `phy` and `phz` stay as they are for now, because their meaning matters less to these readers.

This is a pure rename, so behaviour must not move. ConversionContext, ApsComposer, PackageRelationshipWriter, PackageSource and PackageParts all call these methods and need the same update, and other callers probably do too, so the build will tell me. The comment in SetSection about index reuse producing a second same-named part needs a look against the replace semantics, which the new name now makes visible. For tests, existing package-writing tests should still pass unchanged. A small test worth pinning down is that adding two parts with the same name leaves one entry, and that it is the later one.